When a split bullet bounces, its two children always fly off at the same fixed velocities, no matter which way the bullet hit or how fast it was going. The children should leave along the bounce direction, one turned to each side, at the bounce's speed. Separately, the monster-death sound should be able to pick from every clip provided.

Right now setSplit1Velocity and setSplit2Velocity ignore their reflectVelocity argument and hard-code (3, 6) and (6, 3). Both of those point up and to the right. So a bullet that bounces downward or leftward sends its children off in a direction that has nothing to do with the bounce. I want each child to build on reflectVelocity. I add half of its left perpendicular for one child and half of its right perpendicular for the other. Then I normalize the result and scale it back to reflectVelocity.magnitude. That keeps the speed and gives two symmetric branches around the bounce. A zero reflectVelocity just yields zero, which seems acceptable.

The test should bounce a split bullet downward and check two things. Every resulting bullet should have negative y. The leftmost velocity should have negative x and the rightmost positive x. In playHitMusic I also replace the hard-coded Random.Range(0, 3) with sndMonDie.Length, so the number of clips drives the pick.